Several test files give local variables names that say the opposite of what they hold, or say nothing useful. In the official-profile choice tests, a set of active row names is called "disabled", and the loop flag for trimming the load order is called "backup". In other suites, flags that mean "parent row removed" are named "enabled" or "disabled", and there are opaque names like "djun" and "dlc". Readers are misled when they check what a test actually covers. Rename these so each name states its meaning, with no change in behaviour.

In OmitDisabled, the HashSet is built from the rows of result[1] that pass IsActiveRow, yet it is called "disabled". When order is true, result[2] is filtered to keep only the names that set contains. So the code keeps active load-order rows, but the name suggests it drops disabled ones. That reads as the reverse of the real logic, and someone could "fix" it the wrong way. Calling it "active" matches the predicate. In the matrix loop, the inner counter "backup" goes straight into OmitDisabled's order parameter. The comment already says it controls whether the load order was trimmed, so "trimOrder" fits. The same value forms part of the matrix-{mask}-{n} folder name passed to ValidateHeaders, so that expression needs the new name too.

The other suites have the same problem. The snow and world-QA parent loops use a bool that is true when the parent row is deleted outright and false when only its asterisk is dropped. It is named "enabled" in one place and "disabled" in another, and neither is right, so "removed" fits both. Their comments that quote the flag's meaning must change with it. "djun" becomes "graphicsRoot" and "dlc" becomes "workFolder", which say what the variables hold.

I am not changing any logic. Each renamed variable still gets its values from the same expressions, and the folder names keep the same format. The PASS message and the count of 32 combinations (16 masks times 2) stay as they are. I still need to check that every use of each renamed variable is updated inside its scope, that no other local already uses these names, and that the project still builds.